Exporting a fixture profile and importing it back loses data. Channel names and fallback values disappear. On ranges, the continuous, inverted and colour settings also disappear. Anyone who shares or backs up a profile gets back a degraded copy and has to re-enter these by hand. An export followed by an import should reproduce these channel and range settings exactly.

Right now ExternalFixtureChannel copies only Channel and the Ranges from a FixtureChannel. A doc comment even says that Name and FallbackValue are not copied, so they are lost on export and re-import. GetFixtureChannel builds the FixtureChannel back from the same two pieces. The external range type has the same gap: GetFixtureRange carries only Start, End, Name, Default and SwitchOn. Continuous, Inverted and Color are lost. The fix is to add the missing properties to both external types, set them in the copy constructors, set them in the conversion back, and drop the stale comments. I want export files for existing profiles to stay tidy. So the nullable Name, FallbackValue, Continuous and Color use NullValueHandling.Ignore, matching Default and SwitchOn. Inverted is a plain bool, so it needs DefaultValueHandling.Ignore to keep false out of the output. This needs Newtonsoft.Json imported in the channel file.

Older exported files lack these keys. They should still deserialize to null or false, which I expect matches what the in-memory model had before, though I should check its defaults. The test should do a real JSON round trip through ExternalFixtureProfile. It should assert that Name, FallbackValue, Continuous, Inverted and Color all survive. I'll pull the serialize and deserialize steps out into a shared helper so the existing beam test uses it too.